When a tow request is added or modified, its pickup-location verified flag is currently worked out again from the X/Y coordinates. So a verified pickup stored at (0,0) reads back as unverified, and an unverified one with coordinates reads back as verified. The flag should keep the value set with the pickup location.

In the block that runs when requestData.EntityState is Added or Modified, IsPickupLocationVerified is not copied from the incoming data. It is recomputed as true whenever PickupLocationXCoordinate or PickupLocationYCoordinate is non-zero. The comment even notes that a location at (0,0) always comes back unverified. This ties two separate facts together. Having coordinates does not mean someone verified the location, and a verified location at the origin loses its flag. The fix is to copy requestData.IsPickupLocationVerified directly, the way HasCancelBeenRequested, PickupLocation and the coordinates next to it are copied, and to update the comment to match.

Callers that relied on the flag being derived probably never set it themselves. It is worth checking whoever fills in requestData so they set it when verifying. Tests should cover a verified pickup at (0,0) staying verified, and an unverified pickup with non-zero coordinates staying unverified.